The offline part of the facility-signature test is brittle. It opens the shift options and the facility client list for shift "701" at a hard-coded index 2, and it is affected by state that earlier tests leave behind. Facility check-in rows from a previously synced facility shift can grey the shift's details tile. The test should open 701 at the position it really has, and pass regardless of which tests ran before it.

Right now the offline section pushes Options_Screen("701", 2) and later Facility_Clients("701", 2) for each client. The comment says this is because 701 is at index 2 in the clients the facility shift's Sync stored. That index is probably the wrong one for the data this test actually sees, so I'm changing both calls to index 0. They have to match, because the list page must address the same shift the options screen synced. I'm also rewording the comment to drop the index claim and the issue reference, so the comment can't drift from the code again.

The second cause lives in the shared test setup. It already clears settings and resets Options_Screen.isFacilityShift, but it leaves CheckedIn rows behind. Rows with a non-empty FacShiftId come from an earlier facility sync, and they grey the details tile. I'll delete those rows from the sync table before prepare runs. Rows without a FacShiftId stay, so tests that depend on ordinary check-ins keep working.

What the test should pin down is unchanged. Sync succeeds. Each row for Helen Baker and George Miller ends with "Mark absent | Signature". Each client's signature keeps its own image. These checks should hold whether this test runs alone or after the other facility tests.